The G-code program is written out as text in three places: the edit view, "save to file" and the encoded export. Each repeats its own loop over the main path's blocks with its own copy of the rule that a line read as several blocks (sharing one Index) is written only once. The copies are phrased differently, so they can drift apart and give different text for the same program. All three outputs should come from one definition of "the program as it was read". For existing programs the output should not change.

Today the edit view and Encode both walk blocks 1 to BlockCount and skip a block when its Index is greater than zero and equals the previous block's Index. The save routine writes a block when its Index is zero or differs from the previous one. These agree for non-negative Index values and only differ if Index could be negative, which it probably never is, though I still need to check where Index is assigned. All three compare against BlockArray[i - 1], so they depend on slot 0 existing, with block 1 compared against it.

I'll add one private iterator in the class that holds Encode. It yields each block's Text under the "Index is zero or differs from the previous" rule. The view, the save routine and Encode then just iterate it. An iterator fits better than building a list or string, because the save routine streams to a StreamWriter, the view appends to a StringBuilder, and Encode scrambles each line as it goes. Any per-line handling stays with the caller, such as Encode's Text.Length > 1 check. The skip-comment in Encode's loop moves to the helper's summary. In the selection code, the local named Line holds a block number, and it sits in the same method as the new foreach variable Line. I'll rename it to Block, which removes the clash and describes it better. Its mapping from Index minus one to a text line stays as it is.

A test should load a program where one source line yields several blocks, plus ordinary lines with Index zero. It should check that the edit view text, the saved file and the encoded output each hold every source line exactly once, in order. Consecutive Index-zero blocks must all come through, and an empty main path must still produce an empty view or file.